When I edit the thermal data of a glass in its form and save, the values are lost. For example, a Ug typed in the Ug box and accepted is held by the form, but the glass table's own thermal record never gets it. Opening the glass again from the list shows the old values. Saving a glass should store the thermal data edited in its form together with the build-up and the description. Then reopening the glass shows what was typed.

The thermal model today only reads its owned native record into its fields (the Ug, TL, G, Alpha, the Psi choice and values, the spacer name, the solar factors and so on) and frees it. Nothing goes the other way. When the glass table writes itself to its record on save, it copies the compositions and the description, but it never touches the thermal record. So edits made in the thermal panel stay in the model and are lost.

I'll give the model a way to write every field back into its owned record and then copy that record into the caller's with Module1.acju. This follows the existing read path and keeps the fields the model doesn't edit intact: the Ug table's choice code stays as the record holds it, and the glazing type is already written by its setter. The spacer name needs care. I copy at most 63 characters and always add the terminating zero, even when the name is null. The panel has to run UpdateModelOnLeave first, so a value still sitting in a box is committed before it is written.

The glass panel table view forwards the call to its thermal panel. The glass table's WritePropertyToCCSObject calls it only when a local form exists, because without a form there is no edited thermal data to write. The test should type a Ug, save, switch lists, reopen the same glass by its code, and find the typed Ug in comboBox_Ug.